When a character is selected, each of its actions is shown with a localized label looked up as "Actions/" followed by the action's name. Today nothing catches an AI action that has no such text, or a language file that is missing keys English has, so players can see raw keys. I want a test that fails whenever the localization and AI data fall out of step.

The localization files sit under the streaming assets in a Localization folder, one .txt per language. Each line holds a key and its text separated by '=' (I take the key as everything before the first '='). The AI data lives under BaseGame/AI, and actions there are declared as elements of the form <Action name="...">. Nothing checks that the two agree. The UI builds "Actions/" plus the name at runtime, so a new or renamed action slips through silently, and so does a translation that lags behind English.

I'll add an xUnit Fact to this test class that reads English.txt into a set of keys and scans every AI file with a regex for action names. It then asserts that English contains "Actions/<name>" for each one. After that it compares every language file's key set to English with Assert.Equal, which catches extra keys as well as missing ones. A regex over the raw text is enough; loading the AI through the game's own parser would pull in much more than this test needs. Lines with no '=' (blank lines or comments) are skipped. The class needs the System.IO and System.Text.RegularExpressions usings.